The 天數 (days) box on the 查詢 toolbar of both tabs is hard to use. It has to be a proper editor right after its caption, at least 50 pixels wide, fully inside the page, and showing 30 by default. The query has to use whatever number the user types into it. Today the tests set the days through the bar item's value, so they never prove that what is typed on screen reaches the query. The unit-cost and mismatch colouring tests should also stop asserting red cells that the wanted colouring no longer calls for.

The shared query helper in these tests fills in the tab's start and end times, status and language through the BarEditItem fields. It sets the days by writing `days` into `reBarRequire` (or `posreBarRequire`) as EditValue, then calls the handler and reads the grid. That skips the control the user actually types into. The days editor the user sees is a control hosted in a tool strip, right after the "天數" label. A test that writes the bar item directly would still pass if that hosted box were clipped, unbound or ignored by the query.

So the helper should type into the on-screen box. I look it up by its caption inside the right tab page: `xtraTabPage2` for the pos variant, `xtraTabPage1` otherwise. I use the `Plugin.Editor` lookup, which walks the controls under a parent, finds a ToolStrip item whose text is the caption, and returns the control hosted in the next item. I set its Text to `days.ToString()` and leave the other fields as they are. I prefer going through the caption over naming the hosted control, because the caption is what the user sees and what the layout test already checks. The lookup has edge cases. If the caption is missing, or is the last item on the strip, it returns null and the helper fails with a null reference rather than a clear message. If the item after the caption is not a ToolStripControlHost, the cast throws.

The two colouring tests each carry an assertion that pins red cells. One is `MoveQty` on row 2 of the unit-cost view. The other is `Cost1`–`Cost3` on row 1 of the mismatch view once a check key exists. The colouring rules behind those cells are probably being reworked along with this, and keeping the assertions would lock in shading we no longer want. I drop both and narrow the comments to what is still pinned. For unit cost, the first row, DocDate, DocNum and Flags stay uncoloured and two empty cells don't differ. For mismatches, nothing is red on the first move, on the last one, or with Расчитывать unchecked.

The layout test for each tab should check that the box next to "天數" shows "30", is at least 50 wide and ends within its parent's client width. The query tests then confirm that a typed value changes the rows returned.